Deleting a clip on the timeline and then pressing Ctrl+Z, the toolbar Redo button or the Edit menu's undo entry does not give a dependable round trip. The clip should come back, disappear again, and come back again, and the saved sequence should match what is on screen. Media paths written into sequences should also be stored relative to the media folder whichever separator the path uses. I also want the timeline tests to cover other daily editing: full-screen playback and Escape, dragging a marker so it snaps to a clip end, and Ctrl+D clearing a multi-clip selection.

The present test for a selected clip checks the options panel, presses Delete, dumps the right side of the first line, saves, and expects an empty clip list in the .seq file. Nothing after the delete is exercised, so undo and redo of a clip removal are untested. When I follow the path through UndoManager, the branch for a List<BaseItem> fills rec.dataEnd from the items passed in after the action. For Add_CLIP and Delete_CLIP, that list probably no longer describes the clip correctly (after a delete it likely lacks it), so redo has nothing useful to replay. The record already holds the clip in dataStart. For those two actions I will set dataEnd to dataStart and return early, so both directions work from the same clip description.

I could instead change every caller that records a clip add or delete so it passes the right list. The call sites probably vary and that would take more work, and the mistake could come back with the next caller. Handling it in the one place that builds the record keeps the rule next to the undo types. Move and trim records still take the generic path, because their end state really is different from their start.

There is a related problem in how clip paths are stored. localPath has the media root cut off, and then a leading character is dropped only when it is a backslash. With forward-slash paths the leading '/' stays, so ReadSequence, which rebuilds root + "/" + localPath, likely gets a doubled separator and a stored path that is not relative. That logic appears in two places, and both need to accept '/' as well as '\\'. Otherwise a clip restored by undo and then saved may not round-trip cleanly.

The test should pin the whole sequence. It deletes the clip and checks that TimelineFlyingVideoItem is gone. It presses LeftControl+Z and checks the clip is back. It clicks Canvas/ToolbarTop/Button_Redo and checks it is gone again. It then opens the Edition menu and takes its first entry, which is probably Undo. The saved .seq must then hold exactly "Video@30000", which proves the final undo reached the file and not only the screen. The three input routes (shortcut, toolbar, menu) are deliberate, so each one is covered.

While I am in this file I will widen the neighbouring tests, because the harness makes it cheap. In the zoom test, LeftShift+Space should place a VideoReader under Canvas/PlaceForMaximisedSequence, and Escape should remove it. In the marker test, I keep the data folder so I can read the sequence afterwards. I drag Marker(Clone) to x 653.33, which is 40 s, past the end of the 30 s to 33 s clip, save, and assert a MARKER with mStartMs="33000". That pins the snapping, not just the fact that the marker moved.

In the Alt-selection test, after the group move I press LeftControl+D and then Delete. If Ctrl+D really clears the selection, Delete removes nothing, and the saved clips stay "Video@37500,Video@67500". That is the same assertion as before, so a selection that survives would show up as missing clips. Each renamed test states the extra behaviour it now covers. Every test still asserts that no "[Exception]" appears in the output.